In survival matches, running my ball over a much smaller ball belonging to another player does nothing. Only food and surprises can be eaten, so the main way to fight in the mode is missing. I want a clearly heavier ball to eat another player's ball it covers. Eating should add to my weight, count as a player kill, and show a notice naming the victim. The victim's ball should then come back with one life fewer. Players should start survival and red-envelope rooms with three lives, so that a kill costs something without ending the match at once.

Today `MainRoomBall` keeps a cache of element ids it is touching. It fills the cache from the food and surprise transforms under it, within `Radius`, and `MainRoomPlayer` later sends that cache to the server. `setAlive` and `m_setElementSent` make sure each id goes out only once while it still exists. Other players' balls are never looked at. Since a ball is just another id the server can resolve, I'll feed other players' balls into the same cache from the same collect pass. That beats adding a separate eat message: the client only reports contact, the server stays in charge of the kill, and the existing send path and de-duplication come along for free.

The check has to skip balls with no `RoomPlayer` and balls of my own player. It should only accept a target whose owner `CanEat()`, which probably covers a just-revived player who shouldn't be eaten again straight away. The size rule is a weight ratio: a ball may eat another when it weighs at least 1.25 times as much. I'll put that rate and a `CanEatBall` helper in `GameDefine` so the server side and any other callers share it. I'll also add every live foreign ball id to `setAlive` even when it doesn't qualify, so a pending send isn't dropped while the ball is still around. Ball ids and element ids share the ushort space here, which I should confirm doesn't collide. The server and room logic for kills, notices, `EatPlayNum` and revival probably also need to change and need a look.

Starting lives become a `FIRE_LIFES` constant of 3. The survival end-panel test that expected "1" must then compare against that constant instead. A new test should give my ball weight 100 and drop another player's 20-weight ball under it. It should check that the ball is eaten, that the notice names "Other", that my weight ends at least 120 and matches the server, that one player kill is counted, and that the victim revives with 2 lives.